When a data row in the result sheet has no cell in column 11 (the result column), marking pass or fail throws instead of writing the verdict. Rows whose result cell was never created should still get "通过" or "不通过" written, so a sparse sheet doesn't abort the whole check.

Right now the result logic calls GetCell(11) and uses the value directly. That happens when a failing cell gets its red style, when IsPass is written, and in the loop that first marks every data row "通过". NPOI returns null for a cell that was never created. A row whose trailing columns are empty therefore throws a null reference. The comment there even says a missing column 11 cell throws. The fix I'm choosing is to fall back to CreateCell(11) wherever GetCell(11) can come back null. I could skip such rows instead, but that would leave them with no verdict. A missing row still throws, and that stays as it is.

I'll update the comment to say the cell is now created. For the test, I'll build a Data sheet row whose column 11 is set and a Limit row that has no value at index 11. Then I'll call ShowRowRed on "Data" and assert that the Limit row's column 11 reads "不通过". I still need to check exactly which sheet and cell end up null in that path.